Some files use partly qualified framework names, such as Resources.ResourceManager, Threading.Thread and Drawing.Image. These probably fail to resolve, or resolve to the wrong thing, when the library's sources are built in another setting, such as the new resource tests that run under Mono. The library should compile there without changing how it behaves.

The application-info module declares ResourceManager as Resources.ResourceManager. Its startup culture block sets Threading.Thread.CurrentThread.CurrentCulture and CurrentUICulture to the invariant culture. Visual Basic resolves a partial name like Resources or Threading against the enclosing and imported namespaces before it tries System. So once some other Resources or Threading namespace is in scope, these names probably bind wrongly or turn ambiguous. The project's own My.Resources is the likely clash, and it could appear in the test build. The fix is to write System.Resources.ResourceManager and System.Threading.Thread in full. Reordering imports or adding aliases would depend on how each build is set up, so spelling out the namespace is the steadier choice. The property type and the culture assignments stay the same, so behaviour does not change.

The same problem shows up elsewhere, for example Threading.Thread.Sleep in the batch tools and Drawing.Image in a CC_Image override, so those should be qualified too. The Globalization.CultureInfo references in this block stay partly qualified. I am leaving them because no Globalization clash is in evidence, but they are worth a look. The test to pin down is that the test project builds and loads resources, and that the culture is still invariant after startup.